Loaded cooling settings can have a fan start level above the maximum level, with the minimum level also above that maximum (for example 70, 80, 60). The next edit is meant to correct the schedule, but the minimum can still end up above the corrected start level. The schedule should come out consistent: minimum ≤ start ≤ maximum.

In FanScheduleCalculator, when start exceeds the maximum (values[3] > values[4]), the code sets validModel.Schedule.FanStartLevel.Value to the maximum. But it leaves values[3] at the old start. So the later check of the minimum level compares against the stale start (80 in the example), and a minimum of 70 passes. The fix is to write the clamped value back into values[3] too, so every later check sees 60. I'll also update the comment to say the minimum is then checked against the new start. Re-reading from the model instead would be a larger change than keeping the working array in sync.

The ActiveCoolingSchedule copy constructor does not subscribe to its children's change events. A clone therefore raises no ParameterChanged when its children change. Since the view model probably works on cloned schedules after Copy, I'll have the copy constructor call SubscribeToParameterChangedEvents like the default constructor, and fix its summary. The test loads 70, 80, 60 with beta 3950, then sets BetaValue to 3000. It should assert the first three values are 60, 60, 60.